Several scripts carry misspelled or misleading names that make them harder to read and search. The transform control component's private helpers for multiplying, adding and setting transform data are spelled "Transfomr", and its section comments say "Multiplaying" and "Transfroms". Similar problems exist elsewhere: "Proparty" in the shadow projector, a field that holds the last picked number but is called an index, and vague locals in the line label script. I want these names corrected so the code reads cleanly. Behaviour must not change, and nothing already wired up in scenes or prefabs may break.

The transform control component exposes public entry points such as MultiplyWithPosition, AddToLocalRotation and SetRotation. Each takes an index into transformesDatas and forwards to one of three private workers, MultiplyTransfomrData, AddTransfomrData and SetTransfomrData. The workers take flags for position, rotation and scale plus a Space. The multiply wrappers pass named space arguments, and the add and set wrappers pass every argument by position. The worker names are misspelled, and the section banners say "Multiplaying" and "Transfroms". Nothing is functionally wrong. The problem is that a search for "TransformData" misses all three workers, and the banners look careless.

I need to decide how far to go. The class name TransformControllModul, the field transformesDatas, the parameter name transformesDatasIndex and the TransformDataModul class are also odd spellings. I am leaving them alone on purpose. The public methods are probably targeted from UnityEvents in the inspector, and those bindings resolve by method name. Serialized fields lose their stored values when renamed unless they get a FormerlySerializedAs attribute. A MonoBehaviour class name is tied to its script asset. The private workers are only reached from inside this class through ordinary calls, so renaming them is just a compile-time change. I still want to grep for SendMessage or reflection that uses these names as strings, but I don't expect any. Each worker gets exactly its corrected name, with the signature, defaults and bodies left as they are. The banners get fixed at the same time.

The same rule applies to the other scripts. In ShadowProjector, Alpha_Proparty_Key and Ambient_Proparty_Key become Alpha_Property_Key and Ambient_Property_Key. Both are private ints initialized from Shader.PropertyToID, and nothing marks them serialized. The shader property strings "_Alpha" and "_Ambient" must stay exactly the same, because the material lookups depend on them. The Alpha and Ambient getters and setters need their references updated, and the clamping to 0..1 stays as it is.

In RandomizeNumbers, prevRandomIndex really stores the last picked value, not an index. A comment currently apologises for that. Renaming the field to prevRandomNumber makes the comment unnecessary, so I'll drop it. The field is private and not marked SerializeField, so the rename has no serialization cost. I'll also fix the spelling of the local filterListToPreventInifinitLooping. The no-repeat logic keeps its shape: if the pick equals the previous value, it removes randIndex from a list copy and picks again. In lineUpdate, the locals leght, fi and a become deltaX, angle and lengthText. That makes the cosine, the sign flip by z order and the two-decimal truncation easier to follow. The NaN case when both points coincide stays exactly as before, and the existing comment still describes it accurately.

The main risk is a reference I miss, and the compiler will catch that, since every renamed identifier is private or local. The risk outside the compiler's reach is a serialized name or a string-based lookup. I've avoided the first by not touching public or serialized members, and the grep covers the second.

A test should confirm that behaviour is unchanged. With transformesDatas populated, each public wrapper should still change only the channel it names, in the right Space: component-wise multiplication, component-wise addition, or a straight overwrite, with scale always local. A null or empty array should still do nothing. The shadow projector's Alpha and Ambient should still read and write their clamped material floats. The randomizer with repeats disabled and more than one distinct number should never return the same value twice in a row. The line label should still show the truncated two-decimal distance.